When a StartingCardEvent is read back from a save or relayed between clients, and the player kept no research cards, SelectedCards comes back null. The serializer does not write an empty list. Code that reads a deserialized event should be able to rely on getting a list, empty if no cards were kept.

Right now the parameterless constructor of StartingCardEvent does nothing, so SelectedCards starts as null. A live event uses null to mean "not chosen yet", which is fine in memory. The trouble is serialization: an empty list is not written, so when an event is read back, nothing sets the property and it stays null. Whatever reads the event after a save or relay then sees "nothing chosen" or fails on null, where it should see "chose nothing". The fix is to set SelectedCards to an empty list in the parameterless constructor, which is the one the deserializer uses. The constructor that takes player IDs still leaves it null, so the meaning of "not chosen" on the live path does not change.

I could instead make the serializer write empty lists, but that would affect every type. The constructor fix is local and matches the same fix I'm making in SelectResearchCardsEvent. The XML doc comment needs to say that an event read back starts with no cards. One thing to check: Copy merges SelectedCards in, and it may treat a non-null empty list on a deserialized event as a real choice, so it probably needs a look. A test should round-trip a StartingCardEvent with an empty list and assert that SelectedCards is non-null and empty. It should also round-trip one with cards and check they survive.